The DirectoryProfile constructor takes its phone and email arguments under the parameter names p_hone and e_mail. These are awkward and hard to read, and they show up at call sites that use named arguments. The parameters should have clear, descriptive names. Nothing about what the page displays should change.

Today the DirectoryProfile constructor copies p_hone into the phone field and e_mail into the email field. It later sets txt_profile_email.Text straight from e_mail, while txt_profile_phone.Text reads the phone field. The underscore-split names are unclear and easy to confuse with the p_-prefixed fields such as p_names and p_number. My plan is to rename the two parameters to phoneNumber and emailAddress and update every use inside the constructor. Because parameter names are part of the public signature for named-argument callers, other files that construct DirectoryProfile with named arguments probably need the same rename. That still needs a look across the project.

I am keeping the email label reading directly from the parameter rather than switching it to the email field. Both hold the same value, and leaving it alone keeps the change a pure rename. Field names stay the same, so nothing else in the class needs to change. A test only has to confirm that the phone and email labels still show what was passed in.